In arachareket, the code that rotates arac1 and arac2 back to their rest orientation spells the zero rotation out with a freshly built vector each time. This should read the same way as the identity-vector cleanup going on elsewhere in the project. Rotation behaviour must stay exactly as it is now.

In arachareket, arac1 is tweened back to rest with DORotate over 1 second using Ease.InOutBack when yon1 is false. In the other branch of the arac2 block, arac2 is rotated to zero over 1 second with Ease.Linear, and then the arac2YurumeNum coroutine starts. Both calls pass a zero rotation written out by hand as three zero components. I want them to use Unity's built-in Vector3.zero. That names the intent, "reset to no rotation", and matches the related cleanup in the power-ups code, where hand-written unit scales are being replaced by a shared value.

The value is identical, and Vector3 is a struct, so no call site depends on getting a distinct instance. Tween targets, durations and eases all stay as they are. The other branches' rotations need no change from this. A test would only need to confirm that both cars still end at zero Euler angles after a one-second tween with their current easing.